Undo in the barber shop does not work reliably. It should put the previous look back on the ped, and each press should step back exactly one change. Undoing should never add new entries, so repeated presses walk cleanly back to the start.

The undo branch pops the previous snapshot and assigns it to `_working` before it loops over its entries calling `ApplyComponent` for both the item (`qs.H()`) and the texture (`qs.h()`). As the existing comment says, those calls run while editing and may push snapshots of their own when a value differs. Because `_working` already holds the target values, `ApplyComponent` probably compares against them, finds nothing to change, and leaves the ped as it was. Where something does differ, the pushed snapshots stay on `_undoStack`, so undo can feed itself instead of shrinking.

I keep `ApplyComponent` unchanged and do the ordering in the undo branch. I pop into a local `previous`, record `_undoStack.Count`, and apply its values while `_working` still reflects the current state, so the ped really updates. Then I pop anything above the recorded depth and only after that assign `previous` to `_working`. Guarding on depth covers any number of pushes, including none. A test should undo after one change and check that the ped matches the snapshot and the stack shrank by exactly one.